The scene builders each set up their hint controller object by hand, repeating the same child objects and component wiring. This duplication should go, so that every scene gets an identically built hint controller, with its lookup places, from one definition. The built scenes should stay as they are.

Today two scene builders each create a child object under their root or board, add "ElixirPlace" and "SpiderPlace" children, attach a HintController, and then call the public HintShower(hinter, tools, elementStar) to fill in prefabs and the hint list. That copy-paste is a trap. The controller looks up those place children, so if one scene forgot one, the hints would break only there. The object names also differ, "HintShower" in one scene and "HintController" in the other, so the name has to stay a parameter.

I'll fold the object-plus-places setup into a small static helper that takes the parent and name and returns the HintController. I'll rename the existing list-filling method to HintList so the two don't share a name, and make it private, since both callers live in the partial Scenes class. I'm keeping the two steps separate and not merging them into one call, because the gameplay scene needs the controller early for vis.hintController but can only pass tools and the star transform much later. Both call sites change. The chapter scene still passes nulls. A check should confirm each built scene still has the controller with both place children under the same names.